During a run the HUD never shows the next score to beat. It should show the next higher friend's score with their picture for a signed-in player, or the player's own highscore otherwise, plus a hint once that highscore is passed. This keeps the run goal-driven.

The InGame HUD builder currently puts together the tutorial panel, the highscore note via Highscore(hud) and the early-start offer, but nothing hosts a FriendHighscore component. So the run has no note of the score to beat, and whatever drives that component probably finds no object to talk to. I plan to give the note its own small static builder in Scenes and call it from the HUD builder right after Highscore(hud). I prefer this to inlining it in that already long method. It needs a slide transition, friend and offline picture slots, a text for the score, a material for the friend's picture, and a pop-in "New highscore!" hint.

The file's header comment lists every HUD panel, so it has to mention the score-to-beat note too. The host console probably needs network and backend toggles, so both the offline and the unreachable-backend paths can be exercised.

A test should check three things. A signed-in run shows the friend's picture and score. An offline run falls back to the own highscore with the offline picture. Passing the own highscore pops the hint.